When the client is closed on purpose, a persistent connection wrongly treats the interrupted receive as a failure and tries to reconnect. Closing the client should be silent and final: no failure handling and no reconnect attempt after a deliberate shutdown.

Right now the receive callback sends both ObjectDisposedException and every SocketException to HandleException. For a persistent client, HandleException sleeps 1000 ms and then calls Reconnect. The trouble is that these exceptions are also what a pending receive gets when the client closes its own socket. So a deliberate close runs the failure policy and can bring the connection back. I'll keep the status messages, but ObjectDisposedException should no longer call HandleException. For SocketException I'll skip HandleException only when SocketErrorCode is OperationAborted, so real network errors still take the reconnect path. I'd rather do that than drop SocketException handling altogether.

There's a race here. A genuine failure can land in HandleException, and then the client closes during the one-second sleep. To cover that, I'll check m_clientSocket for null before calling Reconnect. This probably depends on the close path nulling m_clientSocket, which still needs a look. A test should close a connected persistent client and assert that no reconnect happens. A second test should confirm that a remote-side failure still reconnects.